The microphone service test endpoint is registered on a background task that nobody awaits. The page can load before the local server knows the mic test URL, and early requests fail. The test works around this by polling. Registration should finish before the page is shown, so the first request succeeds.

In MainPage, the "mic_service_test" WebViewCallbackTest is handed to WebServer.AddTest inside Task.Factory.StartNew, and nothing awaits it. The comment there already admits the page may load before the test is registered. That race is why AppTests, after handling "MicTestBtn", retries GetAsync on WebViewMicServiceTestUrl up to 50 times until the status is a success. The retry loop only hides the ordering problem. A slow machine could still run out of attempts. A real WebView loading the page has no such retry at all.

The fix is to await WebServer.AddTest directly before the `if (Page != null)` block, and to update the comment to say the test is registered first. Then the test can make a single request and assert success. The assertion that "mic_service_test called" appears in Shown stays as it is. The surrounding method needs to be async for the await to work, and I still need to check that. That single request is exactly what the test should pin down: the endpoint answers on the first try, with no polling.